A route-planning test leaves the insert drawing tool switched on when it finishes. It should switch that tool off before it ends planning, so the tool state does not leak into the final planning step or later tests.

The test asserts the route's waypoints, rounded to five decimals, after drawing with the insert tool. It then calls EndPlanning with TourPlanning.PlanNewRouteCommand while the insert tool is probably still active on the `draw` object. A live drawing mode could intercept input or keep state that interferes with ending planning, or bleed into later tests that share the same setup. So the test should mirror what a user does: deactivate the tool first.

The tool's Activate method and its _drawInsert field are non-public. That leaves reflection through `tools` with BindingFlags.NonPublic | BindingFlags.Instance, calling Activate with the insert tool and false. I prefer this to widening the production API only for a test. The cost is brittleness: renaming Activate or _drawInsert would break the test only at runtime. The existing waypoint assertion stays as it is. The test should pin down that ending planning succeeds once the tool is off.